When both the tension and the sensor nominal power are 0, computing the busbox counts throws instead of producing a value. Zero force on a zero nominal value should simply give 0 counts, so setting those properties never crashes the caller.

Zero force divided by a nominal value of 0 gives NaN. LimitValue checks `value > upperLimit` and then the lower limit, but every comparison with NaN is false. So NaN passes through unchanged. Later, Convert.ToInt32 on busboxTotalForce and the web tension and roll weight portions throws, as the existing comment already admits. I could guard each Convert.ToInt32 call, or the division, but LimitValue is the single place every value passes through before conversion. Mapping NaN to 0 there, ahead of the limit checks, covers all three outputs at once. Infinities need nothing new, because they already compare past the limits and get clamped. I update the summary to state the NaN rule, and I rewrite the comment above the conversions, which no longer holds.

The test should set Tension and SensorNominalPower to 0 and assert that BusboxTotalForceS is 0 without an exception. It can go beside the existing limit assertions.